The framework installer doesn't provide the asset bundle loader. The managers read their collections and levels through it, so it has to be reachable app-wide. Nothing declares its status signal either, so nothing can listen for download progress. The download popup should appear when bundles are fetched, and it has to be wired up with the rest of the framework's services.

Right now FluxInstaller binds the backend connection, the logger, network state, saved data with its conflict handling and periodic sync, and the user id conflict signal. It binds no asset bundle loader, no status signal for it and no listener for that status. The managers that load collections and levels probably resolve Calnero.AssetBundles.ConditionalLoader.AssetBundleManager from the container, so they need a single shared instance. It is a component, so I bind it with FromNewComponentOnNewGameObject, AsSingle and NonLazy, the same pattern DataSyncChecker uses. It sits next to the other framework services and does not go into a game installer, because every scene that loads content depends on it.

The StatusInfo signal has to be declared in the same container that the loader fires from. DownloadListener subscribes to it and shows the popup. I bind it AsSingle and NonLazy so it exists before the first download. The class summary should now mention the loader. A test should resolve AssetBundleManager from the project container, fire a StatusInfo, and check that the listener reacts without a missing-signal error. It should also check that the signal bus is still installed before this installer.